The high/low/close/volume studies are hard to read and easy to break. The price array is called `currentLowValues` even though it holds every row. The row index in the first position is named `lowRow` but actually carries the high row, and the second is named `highRow` but carries the low row. `maxRow` is really a point count, and `zeroBasedXValues` does not describe what the flag means. The accumulation/distribution formula only looks right if you mentally swap high and low. I want honest parameter names across these study methods, with results unchanged.

The static `CalculateAccumulationDistribution` takes an array called `currentLowValues`. It indexes the high, low, close and volume rows out of that array, so the array is clearly not "low values". After it come two ints named `lowRow` and `highRow`. The formula divides by `[lowRow] - [highRow]`, and its numerator is `close - [highRow] - ([lowRow] - close)`. Read literally, that denominator is negative for any normal bar. The same mismatch shows up in `Stochastics.CalculateStochastics`, where `minimumValueReceived` is seeded from `[highRow]`. The only consistent reading is that the first row argument is really the high row and the second is the low row. The names are swapped, not the values.

So I rename rather than reorder. The first int parameter becomes `highRow` and the second becomes `lowRow`, and every use inside the bodies flips with it. The values that callers pass positionally land in the same slots as before. Once I rewrite the formula in the new names, it reads as the familiar `((close - low) - (high - close)) / (high - low) * volume`. Substituting the old names for the new ones gives exactly the old expression, so the numbers do not change. The `high == low` guard also keeps its meaning, because equality is symmetric.

Reordering the arguments at the outermost call site to match the old names would also remove the confusion. That route would make every existing formula wrong and would force a real behaviour change. It is the riskier option for something that is only a naming problem.

The other names get fixed in the same pass. `currentLowValues` becomes `prices`. `maxRow` becomes `count`, since every loop runs `< maxRow` over x positions and uses it as the size passed to `CreateDataArray`. `zeroBasedXValues` becomes `showIncomplete`. This flag is unused in the accumulation/distribution body and is only forwarded to `ExponentialMovingAverage.CalculateSimple`. I still need to check how that method treats the flag, to be sure the new name matches its meaning there. In Stochastics, `kSeriesCount` and `dSeriesCount` are really period lengths and become `kPeriodCount` and `dPeriodCount`, along with the comments that mention them.

Several other places have to move in step. These are the abstract `CalculateWithVolume` on `HighLowCloseVolumeStudy` and its `CalculateClose` override, which forwards the bound volume row. `CalculateWithVolume` in both accumulation/distribution and the Chaikin oscillator must change too. Chaikin's static method calls `CalculateAccumulationDistribution` directly, so its argument order has to flip alongside the parameter order. Stochastics' `CalculateClose` and `CalculateStochastics` complete the set. The abstract `CalculateClose` on `HighLowCloseStudy`, and whatever supplies its row indices, probably needs the same rename. I should also check for named-argument calls, because a named argument would silently pick up the swap where positional calls do not.

Edge cases stay where they were. A null or empty `prices` fills `count` points with 1e108 and returns, and Stochastics still blanks only the %K row in that case. Any missing component at a point yields 1e108 while the running total carries forward. A flat bar keeps the previous total without updating it.

A test should pin the behaviour down numerically. One case is a small series with a known close position between high and low, checking the accumulation/distribution values. Others cover a flat bar, a missing volume, and empty input. The same check should run on Chaikin and Stochastics output, confirming results before and after the rename are identical.